Saving variables to a file and loading them back loses part of any comment that contains a comma: only the text up to the first comma in the comment survives the round trip, whether or not the name is wrapped in the marker pair. Comments should come back exactly as written. Separately, refreshing the variable tree should give the same list as a fresh load, not something that carries over from the previous one.

When saving, each line is written as name, value and comment joined by commas. Only a name that contains a comma gets wrapped in the "!UnI^qUe!" marker pair, and the comment goes out raw. ReadVarsFromFile then splits the whole plain line on every comma, takes the first three pieces and ignores the rest. For a wrapped name, it splits the remainder after the closing marker on every comma and uses the first two pieces. So "note, with commas" comes back as "note". I could wrap or escape comments the way names are handled, but that changes the file format and breaks files that are already saved. Since the comment is always the last field, it is simpler to limit the split: three parts for a plain line and two for the remainder after a wrapped name. The comment then keeps every comma, and existing files read the same way they did before. Values are still split on the first comma after the name, so a value containing a comma would still break, though values are probably plain numbers. The comment above the writer needs to describe the new reader behavior.

The refresh command reloads through GetGapControlVars(true) without clearing _fullVarList first, so entries from the earlier load probably pile up. Clearing the list before the reload fixes that. Tests should round-trip a comment with several commas for both a plain and a wrapped name, check that an empty comment still reads back empty, and confirm that refreshing twice leaves no duplicate variables.